The state form for schedule 4590 still uses the old class prefix for itself and for its info dialog. Its context menu is also wired to the older OLT-named handler set. Its sibling forms in the ValleNex namespace (4568, 4580 and others) are moving to the new naming and the shared handlers in the same pass. If 4590 is left behind, the module no longer builds consistently, and one screen behaves as an odd one out.

The 4590 form should match its siblings in naming and menu wiring. What it does for the user must not change.

Today the 4590 user control is a partial class named SOLRATIXForm4590. Its constructor runs InitializeComponent and ApplyTheme, then builds a context menu from ContextMenu.GenerateContextMenu. It attaches OLT-prefixed handlers to these items: reset screen, help, add button, edit button, do override, undo override, save button and scratch pad. The delete-screen item is disabled, because deleting the whole screen is not offered from this form. The add path clears BraneNo.gblnCanCallStateCalcInTabChange, opens frmSOLRATIXF4590Info with "Add" and "0" as a modal dialog, and then calls ReloadSummaryPart1.

The sibling forms are being renamed to the OLTSTMI prefix, for example OLTSTMIForm4568 and OLTSTMIForm4580. Their context menus now point at JALVOTIX-prefixed handlers, and the general resource class moves to OLTSTMIGeneralResource under the ValleNex namespace. If 4590 stays as it is, two things go wrong. Its OLT handler references no longer follow the handler set the siblings use, and the info dialog it constructs is being renamed alongside it. So the form has to move with the rest.

I will rename the class and its constructor to OLTSTMIForm4590, and point each context-menu subscription at the matching JALVOTIX handler. The handlers keep the same method suffixes, including the existing DoOveride spelling, so each menu item maps to the same action as before. The add path will construct frmOLTSTMIF4590Info in place of the old dialog type, with the same "Add" and "0" arguments, followed by the same modal show and reload.

I considered keeping the old class name and adding thin OLT forwarding handlers, but I reject it. The form is partial, so every part has to agree on one class name, and a shim would keep this screen split from its siblings for no gain. The delete item stays disabled, and the order of the flag clear, dialog and reload stays exactly as it is. That order matters: the flag must be false before the dialog opens, so that only the dialog can turn it back on, and the grid must reload before any recalculation.

Several other places need a look at the same time. Every other partial file of this form, especially the designer parts, has to use the new class name, or the build breaks. If any designer part creates a ComponentResourceManager with typeof the form, the embedded resource name is probably derived from the class name. In that case the form's .resx has to line up with the new name, or images and tooltips will silently go missing. References to SOLRATIXGeneralResource in this form's parts should move to the ValleNex OLTSTMIGeneralResource, as the siblings' do. The JALVOTIX handler methods must actually exist for this class, probably in another partial part or in shared code, which I still need to confirm. Any code that instantiates the form by type, and any string-based lookup of form or control names such as a screen registry or a Name assignment, also needs checking.

For testing, the project must build, and the form must construct and apply its theme without resource errors. Each context-menu item should invoke its matching JALVOTIX handler, and the delete-screen item must stay disabled. The add action should open the renamed info dialog with "Add" and "0", and should leave gblnCanCallStateCalcInTabChange false before the dialog appears. After the dialog closes, the summary grid should reload. Scratch-pad and override images should still render.